The fax status lookup code builds with warnings and is awkward to read. Its main counter has a misspelled name and is used in both lookup paths. A local that holds the status description is set but never read. The two catch blocks name an exception variable they never use. The file name, which is already text, is converted to text again in several places. The code should build cleanly and read plainly, and its behaviour must stay exactly the same. That means the same result lines, the same messages and the same handling of single job ids and id files.

The handler has two paths. On one path it takes a single fax job id. On the other it reads a file of ids. It does this in two passes: the first counts every line, blank ones included, so that `faxJobId` and `faxStatus` can be sized. The second pass fills the ids after trimming each line. After the service call, both paths loop over `faxStatus` and add one line per job to `Results`. Each line is the job id, then the status code, then text for success, in progress or failure. A single local, misspelled `reocrdsFound`, does several jobs. It is the line counter, then the write index, and then it holds `FaxJobStatusId` inside the result loops. The comments already say that last part.

Nothing is broken at run time. The friction comes from noise. `status` is assigned from `fax.StatusDescription` in both loops but never read. Both `catch (Exception exception)` blocks ignore `exception`, so the compiler warns about an unused variable. `fname.ToString()` appears where `fname` is probably already a string, since it is concatenated into messages. The misspelling makes the variable hard to search for and looks like a bug to anyone reading it.

I will fix the spelling to `recordsFound` everywhere and delete `status` along with its two assignments. I will drop the variable name from both catch clauses, keeping `catch (Exception)` so the same exceptions are still caught and the same message box appears. I will also pass `fname` directly to `StreamReader` and to `JobId`. I am deliberately not splitting the overloaded counter into separate variables for count, index and status code, even though the comments point that way. That would be a larger edit across both loops, and the goal here is a rename-only cleanup that is easy to review. Splitting it can come later on its own.

The one place this might not be purely cosmetic is `fname.ToString()`. If `fname` is a string and can never be null, removing the call changes nothing. If it could be null, the old code threw a NullReferenceException on the single-id path when setting `JobId`. The new code would assign null and go on to the service call. On the file path, the exception type changes, but the catch still shows the same message. I need to check how `fname` is set and confirm its type and that it cannot be null before making this change. If it is not a string, the call has to stay.

Nothing outside this handler should need to change. Both variables are locals, and each block that reads or writes the counter is in this method. I will update the comments about the counter so they still describe it correctly under the new name. The result strings must keep their exact format, including the missing separator between job id and status code, because the comments document that format.

For tests, I would pin the exact `Results` text for a status 1, 2 and 3 reply on both the single-id and file paths, including the in-progress page counts and the failure error string. I would also check that an empty file stops with the same message before any service call, and that an unreadable file shows "The file could not be read:" followed by the name. A file with blank lines should still size the arrays by total line count. A clean build with the unused-variable warnings gone confirms the rest.